The handle wrappers' ReleaseNative methods each cast the native pointer to void* before passing it to NativeMethods.Free. This cast is redundant noise. The release path should read plainly, so these generated-looking wrappers are easier to read and maintain, with the freeing behaviour unchanged.

Each ReleaseNative in ChuckJawManagerHandle, ModelObserverHandle, GripperToZManagerHandle and GripperHandle calls NativeMethods.Free with this.pPtr cast to void*. It then nulls pPtr and calls GC.KeepAlive(this). Assigning null to pPtr suggests the field is already a pointer type. If Free accepts a void* parameter, C# converts any pointer type to void* implicitly, so the cast adds nothing. I'm dropping the cast at each call site rather than changing Free's signature or the field's type. That keeps the nulling and the KeepAlive call exactly as they are.

The same cleanup belongs in the msclr.interop helpers. ReleasePointer and the disposing branch of Dispose pass _ptr through the same cast. UnmanagedUnicodeString should store the StringToHGlobalUni result and write it straight into the char* slot, not through a long. CleanUp's hand-rolled enumerator loop should become a foreach. I still need to check that pPtr and _ptr really are pointer types everywhere, or the build breaks. There's no new behaviour to test. Existing dispose tests should still pass, including a null string leaving a null slot.